The sync-handling code across the data-access layer is hard to read because of its local variable names. When a sync succeeds, each handler loads every stored sync result, filters out the entry for the item just synced and saves the rest back. The lists involved carry names like `osync` and `results2`, and a match in the TestsPerformed upload loop is called `ni`. None of these say what the variable holds. Renaming them to descriptive names should make the code easier to follow and review, with no change in behaviour.

In the TestsPerformed sync code, after a successful upload or delete, the handler calls `new SyncResult().GetAll()` into `osync`. It keeps every entry where `SyncId` or `EntityName` differs from the current item and passes that list to `SaveAll`. So only the stored result for this entity and SyncId is dropped. The upload path then walks `list` and looks up the first element whose `SyncId` matches into `ni`. If that element is the current `o` and its `TestId` is still 0, it assigns the returned `EntityId`. The logic is fine, but `osync` and `ni` tell a reader nothing. The same pattern appears in the report, timesheet-inventory and other DAL files as `osync` or `results2`.

I want one consistent name everywhere, so I'll use `storedSyncResults` for the list read back from `SyncResult`. It states plainly that the list is the full persisted set before filtering. In the TestsPerformed loop, `ni` becomes `match`. I'm deliberately not touching the predicates. The TestsPerformed file writes `x.SyncId != item.SyncId || x.EntityName != item.EntityName`, while the others write `!(x.SyncId == ... && x.EntityName == ...)`. These are equivalent by De Morgan's law, and normalizing them is a separate concern from naming. I'm also leaving the redundant `FirstOrDefault` inside the `foreach` alone. Hoisting it out of the loop would be a behavioural-looking edit in a rename-only change.

Each rename is local to its block, and each block declares its own variable. Two `storedSyncResults` declarations in the same method are fine because they sit in separate scopes, the same way the two `osync` declarations did. A compile pass is the main check. Existing sync tests should still pass unchanged. They should confirm that only the matching SyncId/EntityName entry is removed, and that a newly inserted item with `TestId == 0` receives the server id.